From the dashboard, users cannot reach the brainstorm lobby or ask for their user log. The dashboard has only its client and the update check. The lobby should open from the dashboard in the right variant for the platform, desktop or mobile. The user log should also be reachable there. The tests should reach the lobby the way a user does, not by loading a scene directly.

Today the dashboard scene builds an event system, the WS_Dashboard client and a canvas holding only the AutoUpdater and its text. Nothing on screen leads to the lobby. So the tests cheat with "scene BrainstormLobby", and they pick the mobile scene by hand where the platform needs it. One helper even takes the scene name as a parameter. The log test calls UserLogManager.Instance.GetUserLogs() directly. I'll add a LobbyButton on the dashboard canvas. It loads "BrainstormLobby" or "BrainstormLobby - Mobile" based on AppStart.settings.plateforme. Putting the choice in the scene, not in each caller, keeps it in one place, and LobbyManager.LeaveLobby already returns to the dashboard, which makes it the natural entry point. A UserLogButton below it calls GetUserLogs.

Every test that loaded the lobby scene now clicks Canvas/LobbyButton. This includes the test here that used the plateforme ternary, and the light/dark and hover tests. The lobby helper drops its scene argument, so the mobile caller now relies on the settings. The tests should still show that the platform-specific scene loads through the button and that the log button writes the log file.